Several local variables in IAForms have names that mislead readers. In loadFormSizeAndPos, the flag it returns is called "real", which does not say it records whether any saved size or position was found in the registry. Both that method and formIcon call the assembly that BrandingManager returns "_thisAssembly", which suggests the current assembly. In the context-help code, the path to cHelp.txt is called "startformname". Please rename these so that each name says what the variable holds. Behaviour must not change at all: same registry reads, same icon loading, same return values.

In loadFormSizeAndPos, a boolean starts as false. It is set to true each time a value read from the registry comes back as something other than -1 and is applied to the form's Width, Height, Top or Left, and the method returns it. The name "real" says nothing about that. Callers and readers have to trace every assignment to learn that true means "at least one stored setting was found and applied." I will call it "found", which matches what it tracks. When no value is found, the centring fallback still runs as before, and the flag stays false.

The assembly variable in loadFormSizeAndPos and in formIcon holds the result of BrandingManager.GetBrandingAssembly(), not the executing assembly. Yet "_thisAssembly" reads like a field, because of the underscore, and like Assembly.GetExecutingAssembly(), because of the name. That matters here, since the icon resource "IABranding.Images.FormIcon.ico" is looked up in it. Someone chasing a missing icon could check the wrong assembly. I will use "brandingAssembly" in both places so the two methods read the same way. I could pull the shared lookup into a helper, since formIcon already does exactly this lookup. That would touch behaviour around stream handling, though, and goes beyond a rename, so I will leave the structure as it is.

In the help-loading code, "startformname" is built from the registry's InstalledProduct value. A trailing backslash is added if it is missing, then "cHelp.txt" is appended, and the result is checked with File.Exists and opened with File.OpenText. It is a help file path, nothing to do with a start form, so "helpFile" is the honest name. Every use inside that block has to change together: the registry read, the EndsWith check, the append, the existence test and the OpenText call. If I miss one, the code does not compile, which is a useful guard.

All of these are locals, so nothing outside their methods can refer to them. The public signatures of loadFormSizeAndPos and formIcon stay the same, and the string literals, registry key names and resource names must stay byte-for-byte identical. A test should check that the return value is unchanged. With no stored values, the method returns false and the form is centred. With any one stored Width, Height, Top or Left, it returns true and applies that value. formIcon should still return the same resource stream, and the help file should still be read from the same path.